A session's continuation points are exposed only as an untyped object, and the continuation-points contract covers only releasing history continuation points. Browse and BrowseNext need to save and later take back a session's browse continuation point through the same typed session contract. Without this, callers have to cast the object.

Today the session interface returns ContinuationPoints as a nullable object. ISessionContinuationPoints exists, but it only offers ReleaseHistory, and its summary speaks only of history reads. So anything that wants to park a browse position between Browse and BrowseNext either casts that object or keeps its own store outside the session. I plan to type the property as ISessionContinuationPoints and make it non-nullable. I will add SaveBrowse, which stores a ContinuationPoint under its Id. I will also add RestoreBrowse, which takes a ByteString and returns the point or null. This keeps browse and history tokens in one per-session container instead of adding a second property.

Every implementer of the session interface now has to return a real container and implement the two browse methods. The callers that cast the object probably need updating too. RestoreBrowse "takes" the point, so a second restore with the same id should return null. Tests should check that behaviour, that an unknown or malformed ByteString returns null, and that ReleaseHistory still works alongside browse points.